Each part of the player's saved progress writes and reads its XML file by itself, straight in Unity's persistent data folder, instead of going through the game's shared storage. Saves therefore cannot be pointed at another folder, and tests change the raw save held in memory instead of the file. Saves should use the shared storage, so tests can edit a file between two runs as a person would.

Today `BaseSave`'s controller `Write` creates `Application.persistentDataPath`, opens the file with `File.Create` and runs an `XmlSerializer` over `_save`. Loading opens `FilePath` and deserializes it the same way. `Exists` checks that public path. The controller also exposes the raw `TSave` through a public `save` property, and tests use it to mutate state, one of them before calling `CheckPersistence`, which never touches the disk. My plan is to keep only the file name, `typeof(TSave).Name + ".xml"`, and hand reading and writing to `StorageManager.ReadXml` and `StorageManager.WriteXml`. `Exists` then combines that name with `StorageManager.PersistentDataPath`. `Write` still returns early unless `flush` or `force` is set, and clears `flush` afterwards. The old code created the folder before writing, so I still need to check that `WriteXml` does too.

I am making `FileName` private and dropping the `save` accessor, so every caller of `FilePath` or `.save` needs a look. The tests have to move to editing the file through the same storage calls and restarting with the folder that `TestGame.Start` returns. They should confirm two things. First, an emptied weapon list with an unknown equipped weapon gives back the start weapon after a restart. Second, energy saved as empty ten minutes ago grows by ten minutes' worth, and after a day it reaches the maximum.